The installer helper class is hard to read in a few places because of misleading or sloppy names. A public property that callers use to get the imported standard's name reads like a method, `GetStandardName`. The registry-reading helper calls its second parameter a subkey when it is really a value name. Several locals are cryptic or misspelled, such as `strtemp`, `aacBytes`, `aapBytes` and `strErrMassge`. Rename these so each name says what it holds, and update the console entry point that prints the standard name. Behaviour must not change at all. This is purely a readability cleanup.

The helper class exposes the standard's name through a read-only property called `GetStandardName`. Its getter returns `strStandardName`. The console entry point concatenates it into the success message after import, the cab-install-state entry and the registry key are done. A property named like a method reads oddly at the call site (`helper.GetStandardName`, no parentheses), so I want it called `StandardName`. The only consumer I'm changing alongside it is that `Console.WriteLine` in the entry point. Because this is a public member, I should still search the solution for any other reference before renaming. A missed one would break the build, not behaviour, so the compiler will catch it.

`Read_Registry_Key` opens a subkey under `Registry.LocalMachine` using `strRegKey`. It then calls `GetValue` with its second argument. That argument is a value name, not a subkey, so the current name `strSubKeyToRead` invites someone to pass a path. Renaming the parameter to `strValueName` matches what `RegistryKey.GetValue` actually expects. Callers pass it positionally, probably everywhere. If any caller uses a named argument, it would need updating, and that's worth a quick search.

In the CCS version check, `vInstalledCCSVersion` is turned into a string so the code can test its prefix with `StartsWith("11.0")` for Enzo and `StartsWith("11.1")` for Spyder. The local holding that string is `strtemp`, which tells the reader nothing. `strInstalledCCSVersion` makes the branch conditions self-explanatory. The `CompareTo` checks against the minimum Enzo and Spyder versions stay exactly as they are. I'm not touching the prefix logic itself.

In `GetAppServerCredsFromADAMSecureStorageUsingWCF`, the bytes read from `TempSecureStorage.Get` for the account file and the password file are held in `aacBytes` and `aapBytes`. Those names are easy to swap by eye, and that matters in code that writes the account into `CSI.UserAccount.AppServer.UserAccount` and the password into `*CSI.UserAccount.AppServer.Password`. I'll name them `appServerAccountBytes` and `appServerPasswordBytes`. Each is still fed to `IsAppServerAccountCanBeFetchedUsingUTF8`, decoded with the returned encoding, and the file deleted afterwards. The order of those steps is unchanged.

The admin check in `IsUserCCSAdmin` builds its message in `strErrMassge`, a typo. That becomes `strErrMessage`. The message text and the `StandardException` throw stay identical. So does the user-visible output of the entry point, because only the property identifier changes, not the string it prints.

I'm deliberately not going further, for example converting the property into a method or restyling the `str_`-prefixed fields. That would widen the change without a readability payoff proportional to the risk. The edge cases here are all compile-time: every reference to a renamed public member or local must be updated. A successful build plus an unchanged run of the installer path is the main check. If there are tests, they should pin that the success message still contains the standard name as before. They should also pin that `Read_Registry_Key` still returns the named value from the given HKLM key. I'll also leave the existing method names such as `Read_Registry_Key` and `IsAppServerAccountCanBeFetchedUsingUTF8` alone, since renaming them would ripple further than this cleanup intends.